A second ChangeCarBody event on the same car breaks the shader swap. Recording materials that were already recorded throws, the distance check gets scheduled twice, and the original shaders can be lost. An event whose object reference is missing also throws. Repeated or incomplete body-change events should be handled cleanly, and the original shaders should always come back.

Today the handler reads cEvent.gameObjRef.Target directly, so a null reference throws before the ASSERTs run. CollectionShader calls shaderDic.Add for every material, and Dictionary.Add throws on a duplicate key, so a second body change on the same object fails. The handler also calls InvokeRepeating("PlayerDistCheck") each time, which stacks another repeating check. Clearing shaderDic before recording would be wrong. By then every material already carries simpleToon, so re-recording would save the toon shader as the "original". Instead I record a material only if it is missing, which keeps the first real shader. I cancel any pending PlayerDistCheck before scheduling again, and I return early when the reference or its target is null.

The two other ChangeCarBody handlers get the same null guard on gameObjRef and geomTxRef. A test should fire two body changes on one object, check that nothing throws, check that the shaders after restore match the ones from before the first change, and check that only one PlayerDistCheck is scheduled. A second test should check that an event with a null gameObjRef does nothing.